The console's invoke command misbehaves with IPv6 and with unreachable services. After "connect ::1", invoke builds an endpoint address with the IPv6 host unbracketed, so it does not work. When nothing is listening, the cleanup after the logged connection error can throw again, and a second error escapes the command. Each failed connection, IPv6 included, should report exactly one error, and the console should keep running.

Right now invoke builds the endpoint with String.Format into "net.tcp://{0}:7020/ShortcutMenuService.svc", inserting _hostName as is. The connect command stores the raw argument, so an IPv6 literal like ::1 lands in the URI without brackets. That string is probably rejected or misparsed as a URI. Rather than having connect add brackets itself, which would need its own IPv6 detection, I will let UriBuilder assemble the URI from scheme, host, port 7020 and path. It brackets IPv6 hosts and leaves names and IPv4 addresses alone. Connect keeps storing the raw argument, and I will reword its comment to say that invoke handles the brackets.

The second problem is in the finally block. It calls client.Close() whenever client is not null, whatever its state. After a failed Open or a faulted call, Close throws again from inside finally, and that exception escapes the command after the error was already logged. I will call Close only when the state is Opened and Abort when it is Faulted. A client still in Created after a failed Open holds no channel, so I leave it alone. The test should run invoke, then connect ::1, then invoke again with nothing listening. It should then assert exactly two "Error connecting to shortcut menu service." messages, no "please contact" text, and that help still prints afterwards.